Several names in the file-type wizard pages say something other than what they hold or handle. In the Open With page, the string that describes which files a choice applies to is called OpenWithList. The selection handler of the applications list is named after a context menu it has nothing to do with. Other pages carry misspellings and leftover designer names. These names should match their meaning so the code reads correctly and is easier to maintain. Behaviour must not change.

In this page, a method builds a human-readable phrase such as an extension, description or perceived type followed by " files". When both the description and perceived type apply but the extension does not, the two parts are joined with a comma. The local variable holding that phrase is OpenWithList, which reads like a registry list of programs, not a description of which files are affected. I'll rename it Scope, which is what it is. The handler wired to lvOpenWithApplications.SelectedIndexChanged is called lvContextMenu_SelectedIndexChanged. That probably comes from copying another page. Naming it lvOpenWithApplications_SelectedIndexChanged follows the control_Event convention used elsewhere. I could leave the handler name alone and only add a comment, but a stale name misleads anyone searching for context-menu code.

The handler name appears both at its definition and in the designer-style initialization that subscribes it. Both must change together or the build breaks. There is no reflection or string-based hookup visible, though I'll still grep for the old name. Sibling pages have the same kind of cleanup to do: searchBox1_TextChanged becomes sbSearch_TextChanged, the _percievedType field gets its spelling fixed, and GetDisplayCommmand loses its extra m. I'll do those in the same pass. None of this alters logic, so a test only needs to confirm that the scope text is unchanged for each combination of extension, description and perceived type, and that selecting an item in the applications list still fires the handler.